In the MAPI recipient-reading code, the three local name arrays are called sNames1, sNames2 and sNames3. This hides which one holds the To, Cc or Bcc names. I want them to say what they hold, so the assignments to the ref parameters are easy to check, with no change in behaviour.

Right now the code reads the address arrays into slTOs, slCCs and slBCCs through reflection on m_MAPIWrapper. It then reads toNames, ccNames and bccNames into sNames1, sNames2 and sNames3, and assigns those back over the ref parameters. The comment above those assignments says the parameters end up holding the name lists. The numbered names make a reader cross-check the GetValue lines to confirm that 1 maps to To, 2 to Cc and 3 to Bcc. A swapped recipient list would be easy to miss in that form.

I'm only renaming the locals to match their sources: to-names, cc-names and bcc-names. I'm not restructuring the reads. The reflection calls, the casts and the order of assignment stay exactly as they are, so behaviour cannot change. Whether overwriting the address arrays with names is right still needs its own look, separate from this rename. Because the locals are scoped to this block, nothing else in the file or project needs updating. Any test should just confirm that each ref parameter still receives its matching name array from the wrapper.